Loading a Flexy composition from XML does not reliably read brush and thickness attributes such as DefaultTextForeground, DefaultImageBorderBrush and DefaultImageBorderThickness. Image items have the same problem with brushes, thicknesses and enum attributes. The composition also has no place to hold a font provider alongside its image provider. Attribute values written in XML should load as the intended values, with the existing defaults applied when an attribute is absent.

Right now the FlexyComposition constructor that takes an XElement reads brushes and thicknesses through the generic GetAttributeValueOrDefault<Brush> and GetAttributeValueOrDefault<Thickness>. That generic path probably does a plain type conversion. It probably cannot turn strings like a colour name or "1,2,3,4" into a Brush or Thickness the way WPF markup would. The image item loader has the same pattern for BorderBrush and BorderThickness, and it also reads the ImageSource and StretchMode enums through the generic call. So I'm moving these reads to type-specific helpers: GetAttributeBrushOrDefault, GetAttributeThicknessOrDefault and GetAttributeEnumValueOrDefault. I chose dedicated helpers over adding special cases inside the generic method because each one can use the proper converter. Callers also no longer need casts like (Brush) Brushes.White.

The defaults stay exactly as they are: White and Transparent for the composition brushes, Thickness(0), and White, Image and UniformToFill for the item. Ints, strings and doubles stay on the generic reader. I also add a FontProvider property next to ImageProvider so font lookup can be injected the same way images are. The extension class needs the new helpers, and the code that wires up ImageProvider probably needs a look to set FontProvider too. Tests should cover named and hex colour brushes, one-value and four-value thicknesses, enum names, missing attributes falling back to the defaults, and probably how a malformed value is handled.